The building scripts store a pair of grid coordinates in a byte array called `buildLevel` and pass it through `SetLevelBuild(byte[] level)`. The name says "level", but the array holds the x and y of the building on the grid. In `BasicBuilding` this is worse, because the class also has a real `level` field, so `SetLevelBuild` shadows it with a parameter that is not a level. The literal 5 is also used in several places where the class already defines a maximum-level constant. Names should say what the data is, and the level checks should use the existing limit.

In `BasicBuilding`, `SetLevelBuild` stores its argument in `buildLevel` and copies index 0 into `payNewLevel.build.x` and index 1 into `payNewLevel.build.y`. The comment there already says the array holds grid coordinates. Its parameter is named `level`, which hides the class field `level` (the building's current level, 1 to `MAX_LEVEL`) inside that method. Anyone reading it could easily mix the two up. The same field and parameter names appear in `BuildinServer`, `ShopBuilders`, `Forge` and `AI11`. In `Forge`, the doc comment even calls the array "upgrade levels", and in `AI11` the method writes `message.x` and `message.y` from it. I will rename the field to `coordinateBuild` and the parameter to `coordinate` in all of these, and fix the wording in `BasicBuilding` and the `Forge` param tag.

The method names `SetLevelBuild` and `GetBuildLevel` stay as they are. They are called through `SendMessage` by string, so renaming them means finding every string call site. That is riskier than renaming private fields, and I leave it for later. The payload type `BuildLevel` and `payNewLevel.build` also stay unchanged.

Separately, `BasicBuilding` declares `MAX_LEVEL = 5` but still compares against the literal 5. This happens in the panel's upgrade-button check, the cost lookup, the server send, and the coroutine that stops at max level. I will replace those literals with the constant. The behaviour is unchanged because the value is the same. The cost table `costBuild` has four rows, so `level - 1` stays in range only while `level < MAX_LEVEL`, and that coupling still holds.

For tests, since nothing about behaviour changes, the thing to pin down is this. After a `SetLevelBuild` message, `payNewLevel.build.x` and `payNewLevel.build.y` must equal bytes 0 and 1 of the array. `GetBuildLevel` must send back the same array reference that was stored.